Handle names that contain a dot get cut short when handles are extracted, and the wrong number of values is read for each handle. Also, switching the active rule can crash if reloading the rules fails. Dotted handle names should stay whole, each handle should get its own values, and rule switching should survive a failed reload.

In the handle extraction loop, any name that contains nameSuffix (the ".handle." marker) is cut at name.IndexOf('.'). So a handle such as "left.top" becomes "left", and two different handles can end up under one key. The comment even records this shortening. I will cut at the last occurrence of nameSuffix using an ordinal LastIndexOf. The Contains check guarantees the index is not negative. The count passed to ExtractInfos is report.doubles.Count, which is the number of entries in the dictionary, not the number of values stored for this name. It should be report.doubles[name].Count.

In the rule index setter, the code calls LoadRules and ignores its boolean result, then calls rules[ruleIndex].template.Deactivated(est). When loading fails, rules may be stale or shorter than ruleIndex, so that access can throw. I will deactivate only when LoadRules reports success. The index is still assigned and clamped afterwards as before. Tests should check that a dotted handle name is kept intact, that the value count matches that name's list, and that setting the rule after a failed load does not throw.